Every option setter in the wizard options classes raises PropertyChanged with a null event-arguments object. Any handler that reads e.PropertyName, such as logging, change tracking or custom binding code, hits a null reference as soon as an option is set. These classes are meant to signal "everything may have changed" so bound views refresh in full. That intent should stay, but it should be expressed through a real event-arguments instance that handlers can inspect without guarding against null. The comments that describe the notification should match the new behaviour.

Right now every option setter in this class stores the new value into its backing field, for example _O5, _O8, _O11 and so on up to _O39. If anyone is subscribed, it then calls PropertyChanged(this, null). The comment above the first setter says the same thing: listeners get null event arguments and no property name. It also says the setter neither calls RefreshData nor skips assignments that leave the value unchanged. The sibling option classes use the same pattern, both the one-line setters such as O3 and O6 and the multi-line ones such as O4 and O11. OptionDynamicProperties even documents its PropertyChanged event as raised with null args after every setter.

The trouble is the null itself. The event handler signature promises a PropertyChangedEventArgs. Data binding happens to tolerate null and treats it as a full refresh. A handler that does something like switch on e.PropertyName, however, throws NullReferenceException. So the class makes a quiet demand on every subscriber that most people would not expect. The intent, stated in the OptionDynamicProperties comments, is a full refresh, because rules may hide or alter other rows.

The conventional way to say "all properties changed" is a PropertyChangedEventArgs whose PropertyName is string.Empty. Binding engines treat an empty or null name the same way, so the refresh behaviour stays. The difference is that handlers now get a non-null object.

I also consider passing the specific property name, such as nameof(O5). The code itself hints at this, since each setter knows which property it is. I decide against it here. Other rows can depend on any option through the rules, so a targeted notification could leave dependent rows stale. That would change behaviour, not just fix the crash. A single cached static instance of the args would avoid allocating on each set. But repeating new PropertyChangedEventArgs(string.Empty) in every setter keeps the edit mechanical and uniform across the classes. The setters fire rarely, so the allocation does not matter.

The setter still does nothing else differently. The null check on PropertyChanged stays. There is still no equality short-circuit, and it still does not call RefreshData, so the remark in the comment about that remains accurate and I keep it. I only reword the part that mentions null arguments so it says an empty property name. The same edit has to happen in every sibling options class and in the OptionDynamicProperties event documentation, so no setter anywhere still passes null. I should search the whole project for PropertyChanged(this, null) so none is missed. I should also look for any existing handler that tests e == null, which would now take a different branch.

A test should subscribe to PropertyChanged on each options class, set each option, and assert three things: the sender is the instance, the args are not null, and PropertyName is the empty string. A second check should confirm a handler that reads e.PropertyName no longer throws. It should also confirm that setting the same value twice still raises the event twice, since no change-detection is added. A reflection-driven test over all public settable properties would catch any setter left behind.